Reading items from the generated SDT collections, such as a user's attributes and their multi-values, currently needs an explicit cast on every `Item(i)` call. The casts clutter the API code and tests and hide type mistakes until runtime. Callers should get the concrete element type back directly.

Today the collection properties like `gxTpr_Attribute` and `gxTpr_Multivalue` hand back elements typed too loosely. So every consumer casts. The user test casts `loaded.gxTpr_Attribute.Item(1)` to `SdtUser_Attribute`, and casts the multi-value item to `SdtUser_Attribute_MultiValue`. The API mapping code does the same with `SdtUserAttributeSDT` and `SdtUserAttributeSDT_MultiValue`. The repository and country tests repeat the pattern for their language levels. The root cause is probably that the collection type's `Item` is not generic over its element. A cast that names the wrong type compiles fine and only fails when it runs.

I'd rather make the collections strongly typed at the source than add small helper accessors on each SDT. That fixes every call site the same way, and the compiler then checks them. Once `Item` returns the element type, each cast becomes redundant and can go. I still need to check that `Add`, `Clear`, `Count` and `GetByKey` keep working on the typed collections. In this test the asserts already pin behaviour: attribute id "colors" and multi-value "blue" must read back unchanged. Nothing new needs testing beyond compiling without the casts.